The local names in PlayerControl's facing and hit-effect code mislead anyone reading them. In ForceFacingEnemy and UpdateFacingEnemy, the vector assigned to BodyTransform.right is called chacLocalPos, though it is a normalized direction toward the opponent, or plain right on the ground. The spawned effect instance in the hit and counter-hit paths is called hitFxPrefab, though it is a placed instance and not a prefab. The "Hiden" region label is also misspelled. I want these names to say what the values actually are, with no change in behaviour, so the combat code is easier to follow and maintain.

ForceFacingEnemy flips BodyTransform.localScale depending on which side the opponent is on. It then builds a vector from the difference of the two positions, with the sign chosen so the result points along the body's facing. It normalizes that vector and assigns it to BodyTransform.right. UpdateFacingEnemy does the same, with two extras: it sets isFacingRight, and while moveHandler.isGrounded is true it uses Vector3.right, so the body stays level and only the scale flips. In both methods the vector is called chacLocalPos. The name is unclear and suggests a local position. The value is never a position; it is always a direction used to orient the body.

The hit path and the counter-hit path each spawn an effect with effectSpam.SpawnPrefab and then set its position. In the hit path the position is offset by GetOpDirection() times 10; in the counter-hit path it is offset by GetOpDirection() alone. The returned Transform is the spawned instance, yet it is named hitFxPrefab. That invites confusion with the hitData.hitFx field, which actually holds the prefab. Calling the local hitFx reads naturally: hitData.hitFx is the source, and hitFx is the thing placed in the scene. The local does not collide with the field, because the field is always accessed through hitData or counterHitData. The region label "Hiden" is a typo for "Hidden". Region names have no effect on compilation.

I'm renaming the vector to facingDirection because that describes what BodyTransform.right receives in every branch, including the grounded Vector3.right case. I considered reworking the two facing methods to share code, since ForceFacingEnemy is close to the airborne branch of UpdateFacingEnemy. I'm not doing that here. UpdateFacingEnemy also sets isFacingRight and handles the grounded case, and merging the methods would change structure in a change meant to be a pure rename. Any difference in behaviour would be hard to spot in review.

All of these names are method-local, so nothing outside their methods refers to them. No other file needs updating. I have to rename every use inside each method, including the Normalize calls and the final BodyTransform.right assignment, so nothing still refers to the old name and fails to compile. The comments next to these lines already describe the behaviour without using the old names, so they can stay as they are.

Since behaviour must not change, the check is that the project compiles and facing works as before. With the opponent on either side, grounded and airborne, the scale flip, the tilt and isFacingRight should come out the same. A hit effect should still appear 10 units toward the opponent, and a counter-hit effect should still appear at position plus the unscaled opponent direction.